The temperature controller driver describes itself inconsistently with the rest of the kit. It reports its device category as a virtual device instead of a temperature controller. Its I/O channels carry roles that do not match what they do: the set point is tagged as a laser function, the measured temperature as "center", and the set-point monitor as a generic temperature function. Its analog, digital and image-size values also use names that differ from driver to driver. Host software that groups devices, maps channels by role, or asks for the full-size picture therefore gets wrong or mismatched answers. Every driver should describe itself with one common vocabulary.

Right now this class returns DeviceViewType.VirtualDevice from DeviceType, even though it is a temperature controller. CreateIoFunctions builds four logicals: the set point, the actual-temperature reading, the set-point monitor and the enable line. They use IoFunctionEnum.Laser, Center and Temperature for the first three, and TempEnable only for the enable. The types are AnalogOut, AnalogIn and DigitalOut. The image loader checks for ImageTypeEnum.LargeImage. The other drivers in the kit each use their own spellings for these things, for example Large, AnalogInput, HighSpeedAnalogInput, CTL_SET and CT_TSet. So the values a host gets back differ depending on which driver it loaded, and for this device the role tags are simply wrong.

I'm moving all the drivers onto one shared set of names rather than patching this class alone. For this class that means DeviceViewType.TempController, and TempSetpoint, TempActualMonitor and TempSetMonitor for the three analog roles. TempEnable stays as it is. The types become IoAnalogOut, IoAnalogInSingleEnded and IoDigitalOut, and the full-size image check becomes ImageTypeEnum.ImageFull. The other temperature controller driver gets the same role and type names, so a host can treat the two alike. I keep the 0.0 to 5.0 ranges, the false/true enable limits, and the display names and descriptions unchanged, so nothing users already see is renamed. The enum definitions themselves need a look so the new members exist. I also need to check that any code still using the old members, such as persisted settings or host-side mapping tables, gets updated in the same pass.

A test should confirm that DeviceType returns the temperature-controller category. It should check each logical's function and I/O type: single-ended analog inputs for both monitors, analog out for the set point, digital out for enable. It should also check that asking for ImageFull loads the large embedded image and not the small one.